The sales entry form no longer fits the rest of the project. Its grid lookups use column names that the detail grid does not define. It configures the goods picker through members the picker no longer offers, and it reads a bill property that has been renamed. The form needs to work again against the current grid columns, goods picker and bill object. The intended behaviour stays the same: the previous-row check, opening the picker per sales mode, restoring focus after a cancel, the whole-bill warnings, and counting incomplete rows before payment. This matters because sales entry is blocked until it does.

Today the form finds every detail cell through `enum_销售明细` member names turned into strings: `goods_ID`, `GoodsCode`, `Amount` and `Price`. It reads text through a `getCellText()` extension. It configures the picker `F` by assigning `Type`, `_CustomerID` and `_LibID`. Its warning text uses `_o数据层.oPiao.PiaoName`. The surrounding code has moved to different names. The grid columns are named in Chinese ("商品ID", "商家编码", "数量", "卖价"). The picker is configured through setter methods. The bill object exposes `票号`. The neighbouring forms are being moved the same way, for example `ParameterBLL.Getobject` becomes `biz_Goods.Query_oByID` and `AlertBox` becomes `MessageBox`. This form has to follow.

For the grid I will use the literal column names directly rather than keep or rebuild an enum. The other detail code already indexes cells by literal strings, such as `"_int_商品ID"`, so literals match the established style. One thing still needs a look: that the detail grid on this form really carries "商品ID", "商家编码", "数量" and "卖价" as column `Name`s, not only as header texts. A mismatch here fails only at runtime, with an argument exception on `Cells[...]`.

The picker calls become `set_窗口功能类型`, `set_顾客ID` and `set_仓库ID`. I keep the existing guard that sets the warehouse only when `int_当前仓库ID > 0`, so an unchosen warehouse still leaves the picker unrestricted. The customer is still passed in both 档口配货 and 档口散货. The enum now offers `销售出库` for both modes, where the code used to ask for 选择商品_仅成品 versus 选择商品_仅散货. That split is no longer expressed at the call site. I need to check whether the picker filters finished goods from loose goods in some other way. If it does not, the two modes will list the same goods.

In the incomplete-row check I replace `getCellText()` with `Convert.ToString(cell.Value)`. `Convert.ToString` returns "" for both null and `DBNull`, so blank cells still compare equal to "". A goods ID of "0" still counts as empty. The new-row placeholder is still skipped. If `getCellText` trimmed whitespace or applied formatting, a cell holding only spaces would now pass as filled. That seems unlikely for numeric columns, but it is worth confirming. The previous-row check keeps `int_上一行号 >= 0`, so the first row is still exempt, and `Convert.ToInt32` of a null value gives 0, which still blocks.

The warning texts switch to `oPiao.票号`. That changes what is inserted after "该": it is probably now the bill number rather than a bill-type name. The sentences "将不能使用" and "将会产生毛亏损?" should still read sensibly. The flow around them stays the same: the return-mismatch prompt is informational and returns false, and the below-cost prompt asks and cancels payment on `DialogResult.Cancel`.

Tests should cover several points. A second row is refused while the first row's "商品ID" is below 1. In 档口配货 the picker receives the customer ID, and the warehouse ID only when it is positive. Cancelling the picker moves focus to "商家编码" only when that cell is visible. After a pick, focus lands on "数量" when it is visible. Rows with a blank or zero goods ID, or a blank quantity or price, are counted as incomplete, and the new row is ignored.